The phone interface's stock summary by stock type (quantity, cost value and sale value per type) fails to run. It errors for the Admin login and for users whose KNum is "1". The extra filter condition lands after the ORDER BY, and the sort column is not valid for the grouping. The query should run for every user, apply every filter, and return per-type totals sorted by stock type.

The query text is built as "... where a.Qty <> 0 " followed by where4, then the group-by and order-by, and only then where1. For Admin and for KNum == "1", where4 is the bare "1=1". That yields "a.Qty <> 0 1=1", which is invalid SQL. The salesman branch builds an "and (a.SalesMan=... or b.FuzerenID=...)" fragment, so the fix is to make the unrestricted branches "and 1=1" to match it. I still need to check that the PNum branch also starts its fragment with "and". where1 is concatenated after "order by b.sType asc", so any condition it holds ends up past the ORDER BY and breaks the statement. It belongs right after where4, before the GROUP BY. It probably begins with "and" like the others; I'll confirm that where it is built.

There is a third problem. The query groups by b.Name but orders by b.sType, which is neither grouped nor aggregated, and the database will probably reject that. I could add b.sType to the GROUP BY, but that could split rows if one name maps to several types and would change the result shape. Ordering by min(b.sType) keeps one row per name and still sorts by type. Tests should run the query as Admin, as a KNum user, as a PNum user and as a salesman, with where1 both empty and non-empty. Each run should succeed and return per-name totals in type order.